The theme synthesizer writes 48000 into its arithmetic in many places instead of using the shared DSP sample rate that ThemeDsp already provides. This covers buffer length, gesture start offsets, per-sample time, oscillator phase steps and the loudness filter coefficient. If the shared rate ever differs from 48 kHz, rendered themes come out at the wrong pitch, timing and length. All of these rate-dependent calculations should follow ThemeDsp.Rate so the synth stays in step with the rest of the DSP code. Output at the current rate must not change.

ThemeSynth works everything out against a literal 48000. Render sizes its buffers as seconds times 48000 plus 64 frames. Each voice renderer (the tonal voice, the body strike, the air noise and the crushed noise) turns atMs and its tail into sample counts with 48000. They compute t as i / 48000.0 and step phase accumulators by frequency over 48000: ph, sub, shim, the unison inc and the body's ph. Loudest builds its 120 Hz high-pass coefficient from 120 / 48000. Meanwhile ThemeDsp exposes Rate, and Env, Soft, MidiHz and the Svf filter live there too. If Rate and these literals ever disagree, the synth's notion of time and pitch drifts away from theirs.

The fix I want is a straight substitution of ThemeDsp.Rate for each of those literals, keeping the surrounding expressions intact. I don't want to add a local rate field or a per-call parameter. That would create a second source of truth, and the point is that the synth follows whatever ThemeDsp says. I also won't fold the rate into precomputed reciprocals. Keeping the same division shape makes it easy to check that each site still computes the same value.

The main trap is integer arithmetic. Rate is probably an int. Where the old code divided by the double literal 48000.0, as in the per-sample time i / 48000.0, the index i is an int, and i / ThemeDsp.Rate would truncate to zero for every sample inside the first second. That would collapse every envelope. So those sites need an explicit (double) cast on Rate. The other sites already have a double on the left: f, fi, f * 0.5, f * 2, atMs / 1000.0, tail, and 2 * Math.PI * 120. They promote correctly without a cast. I'll check each one to be sure no int-by-int division slips in. The cast is harmless if Rate turns out to be a double already.

A few places still assume 48 kHz in a different way and need a look. In Loudest, win is a const 2400 with a comment calling it 50 ms at 48 kHz, so it is a frame count tied to the old rate. It is declared const, which probably means it can't simply reference a non-const value. The comment in Render works through an example in 48000 frames. That example only holds at 48000 frames a second, and even then its 0.96 factor does not match 0.4 + 0.6 * 0.6 = 0.76 for RoomDecay 0.6, so the comment may need rewording. The crush counter in the crushed-noise voice is another sample-count setting whose meaning depends on the rate. I'll leave the Svf cutoffs in Hz alone, since the filter handles its own rate.

Nothing outside this file should have to change. ThemeDsp.Rate already exists, and the renderers' signatures and buffer handling stay as they are. The tail lengths (1.6x plus 20 ms for the tonal voice, 1.3x plus 20 ms for the body, and the duration plus 30 ms and 10 ms for air and noise) are in seconds. They keep matching the length estimate in Render, because both sides now convert with the same rate.

For testing, the key property is that nothing moves at the current rate. I'll render a handful of recipes at variant 0 and at a nonzero variant and compare the sample arrays exactly against renders from before the substitution. The length formula should still give the same frame count as before the substitution for the 500 ms, RoomDecay 0.6 case in the Render comment. The Loudest result for a fixed buffer should be unchanged as well. A test that drives a single tonal gesture and checks that early samples are nonzero would catch a missed cast on t, since an integer t would flatten the envelope.